The getbankresponce test checks that the connection log gains no new mention of the call. It measures the log's earlier size in bytes but cuts the later text by characters. Any non-ASCII text or a byte-order mark can make it throw or check the wrong part. The check should reliably inspect only what was appended.

Right now the test takes `before` from `new FileInfo(log).Length`, which is a byte count. It then applies that number as a character index through `File.ReadAllText(log).Substring((int)before)`. Those two units differ whenever the log holds multi-byte UTF-8 characters or starts with a BOM that `ReadAllText` strips. The byte count is then larger than the character count. If little or nothing gets appended, `Substring` throws ArgumentOutOfRangeException. Otherwise it skips past the start of the new text and could miss a "getbankresponce" line. The cast to int also hides the mismatch.

I'll measure `before` the same way I slice afterwards, as the length of `File.ReadAllText(log)`. That puts both numbers in characters and removes the cast. Seeking to the byte offset and decoding only the tail would avoid reading the whole file twice. But it risks starting mid-character and is more code than a test needs. A missing log still gives 0 and an empty string, as before. With the fix, the test should pass even when the log already contains non-ASCII text.